The two collectors that build the "СведенияОПродажеИмущества" report keep their running totals in variables with meaningless names: `iw` and `w3` in the first method, and `i` and `j3` in `CollectFromBuffer`. Each method has one accumulator for the full sale total and another for the paid portion. The names do not say which is which, and the two methods do not even use the same names. Reviewers have to trace every `Plus` call to see that only paid rows feed the second total. Rename these accumulators so their meaning is plain and consistent across both methods. Report output must not change.

Both collection paths build the report the same way. They walk item-list rows, creditor-owned rows, debtor-debt rows and custom property values, and they fold prices into two nullable decimals through `Plus`. At the end they assign `Round(..., isThousand)` of those decimals to `Итоговая_сумма_продажи` and `Итоговая_сумма_оплаченной_продажи`. The first accumulator takes every sold price plus the creditor's `owned_by_price`. The second takes only the prices where `seledet.Оплачено == true`. In the first method these are `iw` and `w3`; in `CollectFromBuffer` they are `i` and `j3`. None of these names says what is summed. A single `i` also looks like a loop index, which makes the code harder to skim.

The fix is a pure rename. I'll call them `totalSaleSum` and `paidSaleSum`, in both methods, so the same meaning has the same name everywhere. The names match the target properties: "total sale" and "paid sale". I considered accumulating straight into the report properties instead. I'm rejecting that, because the rounding step sits between the running sum and the property. Summing into the property would either round on every step or mean reading the property back before the final `Round`. Either way the behaviour changes. Pulling the shared loops into a helper would also cut the duplication, but that is a bigger refactor and not what this task asks for.

Every use has to change together: the declarations, each `Plus` call in the item-list, creditor, debtor and custom-value branches, and the two final assignments. If I miss one, the compiler catches it, since the old names won't resolve. The exception would be a collision, for example a lambda or loop variable elsewhere in the method already called `i`. That would still compile, so I need to check that `i` is no longer referenced anywhere in `CollectFromBuffer` after the rename. The new names shouldn't shadow anything existing, but I'll confirm that in both method bodies.

The asymmetry stays exactly as it is: the creditor's price goes into the total and never into the paid sum. The existing comment already explains this, and with clearer names the comment reads naturally against the code. Null handling is also untouched. The accumulators start as null, and whatever `Plus` does with null operands is unchanged. A report with no rows still ends with the same values it produced before.

Other things I'm deliberately leaving alone. The existing `OrderBy(x=>x.Наименование).OrderBy(...)` chain is one. The `seledet` local is another, though it would benefit from a rename too. Widening the scope risks mixing unrelated edits into a change that is meant to be trivially reviewable. No other file references these locals, so nothing outside these methods needs to change.

For tests, the point is that behaviour is identical. I'd want a case with a mix of paid, unpaid and creditor-owned rows, asserting that the total includes all of them, that the paid sum includes only the paid ones, and that both are rounded according to `isThousand`. That should be run against both the direct collector and `CollectFromBuffer`. A case with no rows at all should confirm the totals come out the same as before. If such tests don't already exist, adding them now gives a baseline that this rename and any later cleanup can be checked against.